Two dynamic array helpers misbehave. Lowering text that was first raised does not give back the original when it contains an attribute mark. Deleting the field from single-field input returns the input unchanged instead of nothing. Both operations should behave as their names promise.

In `lower`, the loop runs from 240 while `counter < 255`, so character 255 is never shifted down. `raise` probably moves each mark up one level, which would turn the attribute mark into 255. If so, `lower` leaves that character alone and the round trip breaks. I'll make the bound inclusive. The ascending order still keeps any character from being moved twice, because 254 has already become 253 before 255 is turned into 254. The comment needs updating to match.

`deleteField` starts with `value` set to `valueString` and only changes it when an am is found. Input with no am is a single field, so deleting it should leave an empty string. I'll start `value` as empty rather than add a separate branch. Callers that relied on getting the input back need a look.

Tests should pin down three things. `lower(raise("A" + AM + "B"))` must return the original. `deleteField("A")` must return an empty string. The multi-field case must still drop only the first field.